This file has picked up a lot of small clutter that makes it harder to read and review than it should be. Strings get `.ToString()` called on them anyway, ints are cast to int, and there is a stray double semicolon. Some values are parked in a throwaway local before being passed on or returned, and a null check is applied to a value that can never be null. I'd like this noise tidied away so the key-mapping, profile-building and compile code reads plainly. Nothing about how profiles are written, read or compiled should change.

I'm treating this as a behaviour-preserving tidy-up. Several spots in the file do work that has no effect. In the key-map writer, the modifier suffix is built by concatenating "+" with `_modifierKeyMap[_keyMap.ControlKey].ToString()`, and the flash value line ends with `;;`. When reading a profile back, `modifierKey` is set from `flashValues[1]` and then immediately overwritten with `GetControlKey(modifierKey)`. In `_brewKeyMap` setup, loop counters that are already `int` get cast to `(int)`, and a one-off `char _c` exists only to build a one-character string. `IsValidIntegerString` stores the result of `Int32.TryParse` in a `bool` and then returns it. The PATH lookup puts the literal "path" into a local before passing it to `Environment.GetEnvironmentVariable`.

For each of these I'm collapsing the code to the direct expression. Concatenating with a string already calls `ToString` on the other operand, so in the first hunk dropping the explicit call keeps the same result whatever the map's value type is. The casts and the temporary `char` are pure noise. The same goes for the read-back assignment and the TryParse wrapper. I'm not reshaping any of the loops or the methods around them, because the point is readability without any risk to the generated key maps.

Two of these need more care than the rest. In `GetControlKey` the comparison `_modifierKeyMap[mKey].ToString() == modifierKey` becomes a direct `==`. That only means the same thing if the map's values are statically typed as `string`. If the map were a non-generic collection returning `object`, `==` would quietly become reference equality and stop matching. So before committing I need to confirm how `_modifierKeyMap` is declared; it's probably a string-to-string dictionary. The other case is the compile log. There `output += errors.Result` runs, with only `worker.ReportProgress(60)` between it and `BeginInvoke(logMessage, output ?? "")`. String concatenation in C# never yields null, even when both sides are null, so the `?? ""` fallback can never fire and can go.

Edge cases to watch: the letter loop must still add both "AVK_"-style uppercase keys and the lowercase single characters, both mapped to `i + 32`. The digit/punctuation ranges 48–64 and 91–96 must still map each character to its own code. If any of these entries shifted, the later `Add` calls would throw on duplicate keys or silently change mappings. `IsValidIntegerString` must still return false for non-numeric and out-of-range input. Nothing else in the project should need to change, since no signatures move.

A test should pin down the observable behaviour of each touched path. Writing a key with a control modifier should still produce the PC key code followed by "+" and the modifier code. Reading it back should recover the same control key, and an unknown modifier code should give an empty modifier. A handful of `_brewKeyMap` lookups should be checked: an uppercase AVK letter and its lowercase letter both give 97 for A, and a digit or bracket maps to its own code. `IsValidIntegerString` should be checked with a valid and an invalid string.